Module classes in the IOD library name DICOM tags through several different sources: some use a DataElementTags class, others use TagName enums, "c"-prefixed constants, a uDicomTag alias, raw Consts.DcmTag_ values or a Tag class. The image pixel module's element setup still goes through DataElementTags. That makes tag references hard to search, review and keep consistent, and it keeps older tag tables in use. Every module should name its tags through the one common DicomTag source, with the same tag values, element types and mandatory settings as today.

The constructor-side setup of the image pixel module builds every data element from a DataElementTags member. That covers SamplesPerPixel, PhotometricInterpretation, Rows, Columns, the bits and representation fields, PixelData, PlanarConfiguration, PixelAspectRatio, the smallest and largest pixel values, the three palette descriptors and data, ICCProfile and PixelDataProviderURL. It then assigns each one a Mandatories value: Req for the Type 1 attributes and Optional for the rest. The behaviour is fine. The problem is that the tag source is one of several parallel vocabularies. Sibling modules use TagName.TAG_ values cast to DicomTag, "c"-prefixed members, a uDicomTag alias, Consts.DcmTag_ numeric constants and a Tag class. The work moving those modules onto plain DicomTag members is the same work this file needs.

For this module the move is mechanical. Every member I reference on DataElementTags has a DicomTag member with the same name, so each constructor argument simply changes its qualifier. I will not touch anything else in the method. The element classes stay as they are (US, CS, IS, OW, OB, UT), and the Mandatory assignments stay as they are. The comments stay too: PixelData starts as an empty OW that Read or Set_PixelData may replace with an OB, and the smallest, largest and palette-descriptor elements start as US and may become SS. Those replacements happen elsewhere and do not depend on how the tag is named here.

I could add an alias, or keep DataElementTags as a thin forwarder onto DicomTag, and leave this file alone. That would leave two spellings for the same tag, which is exactly what this cleanup is trying to get rid of. I also considered raw group and element numbers, like the case 0x0028 that the mask module now switches on. That fits a group switch, but for individual elements the named members are clearer and easier to search. So I reference DicomTag directly.

The main risk is name drift between the old tables and DicomTag. Other modules show it: cFiducialIdentifier becomes FiducialIdentifier, and AttributeModificationDatetime becomes AttributeModificationDateTime. In this file the names line up one for one. Still, I need to confirm that each DicomTag member resolves to the same group and element as the DataElementTags member it replaces. That matters most for the palette descriptor and data tags and for PixelData, since a wrong tag there would silently misroute data instead of failing to compile. I also need to check that the element constructors accept DicomTag members without a cast. The mask sequence module still writes an explicit (DicomTag) cast, which I should look into rather than assume is unnecessary.

Beyond this file, the rest of the module tree needs the same treatment so that no code still depends on DataElementTags. Once nothing references it, that class is probably a candidate for removal, but I would confirm there are no remaining users first. Any Read or ReadGroup code in this module that compares incoming tags against DataElementTags members probably needs the same substitution. If it is missed, reading would silently stop matching even though construction compiles.

A test should build the module and assert the exact tag on every element that Create sets up. It should also assert the element type and the Mandatory value, with Req on the Type 1 set and Optional on the rest. A round trip of writing a populated pixel module and reading it back would pin down that the read path still recognises each tag, including the OB and SS replacement cases.